The form's controls have been renamed from leftover names such as LblCreaSezione, btnEsci, cmdAggiornaAreeImp, Command16, PictureBox1, Label15 and chkSolodeformata to descriptive names in the designer. The code-behind still wires its event handlers to the old names, so the form no longer compiles. The split container's first panel also has a Paint handler hooked to a name that no longer exists. Every button, label, picture box and check box should again run exactly what it ran before, including the mesh, iso-line and deformed-only toggles saving their settings and redrawing.

Today every handler in this part of the form is wired by a Handles clause that names a control field. LblCreaSezione_Click saves the section data and builds a section. Button1_Click closes and disposes the form. PushButton2_Click_1 works on the current row and column of AreeGrid. Command16_Click_1 opens contextual help 1900. PictureBox1_Click shows the information message box. Label15_Click imports a text file and saves the footprint areas. LabelImportaStratigrafiche_Click does the same but saves only when ImportaFileTXT(0) reports that a file was read. The three check-box handlers call SalvaImpostazioni and then Redraw. The designer fields behind these names have been renamed, so each Handles clause now points at a member that does not exist, and the build fails.

The fix is mechanical. I keep each handler's body and its method name, and I repoint only the Handles clause at the renamed field: CreateSectionLabel, SecondaryButton, ConfirmButton, Command16Button, SectionPictureBox, PreviewLabel, ImportStratigraficheLabel, SoloDeformataCheckBox, ShowMeshCheckBox and ShowIsoCedimentoCheckBox. Renaming the methods themselves would be tidier, but nothing requires it. It would also widen the change across the other partial files of CedimentDiffForm, which get the same Handles-only treatment for Command14Button, Command15Button, ImpronteButton and the caption labels. So I leave the method names alone.

The split container's Panel1 is different. The old handler in another partial file used Handles SplitContainer1Panel1.Paint. A SplitContainer's panels are not separate WithEvents fields on the form, so after the rename there is no field I can name in a Handles clause. The remaining choices are to declare an extra WithEvents field just to alias the panel, or to drop the Handles clause and subscribe at setup time. I take the second. In the initialisation block, right after MainSplitContainer is set to DockStyle.Fill, I add an AddHandler from MainSplitContainer.Panel1.Paint to SplitContainer1_Panel1_Paint. The other partial removes the Handles clause from that method. That block runs once per form, so the handler is subscribed once. The body is empty anyway, so any mistake here would be harmless, but it keeps the wiring in line with what was there before.

The check-box handlers depend on SalvaImpostazioni, the writer that mirrors CaricaImpostazioni and is being introduced in another partial file. It reads ShowIsoCedimentoCheckBox and ShowMeshCheckBox by their new names, so the two pieces have to land together. SoloDeformataCheckBox will carry two subscriptions: CheckedChanged here, which saves and redraws, and CheckStateChanged in another partial, which redraws and refreshes the 3D view. That probably means a double redraw per toggle, as before the rename. I am not changing that here.

Apart from these files, I still need to search the whole project for any remaining reference to the old control names, such as a late-bound lookup, a resource key or a translation routine that walks controls by name. A Handles clause fails at compile time, but a string-based lookup would fail silently at runtime. Renaming VD to DrawingControl also affects _viewer.Init, which already uses DrawingControl.

A test, or at least a scripted UI pass, should check several things. Each renamed control must fire its original handler. The close button must close and dispose the form. The help control must open context 1900. The stratigraphy import must not save when no file is read. Toggling each of the three check boxes must persist the setting through SalvaImpostazioni and trigger a redraw. Finally, the Paint handler on Panel1 must be attached exactly once after the form is created.